Sync now (incremental sync down) between a tree file and its linked online tree only compares people, their facts and couple and child links. Edits to sources, citations and their notes are not carried across in either direction. The change log also does not count them. Child links that one side removed are not removed on the other side either. I want note edits on sources and citations to travel both ways and to appear as counted rows in the change log. I also want a child link removed online to disappear from the tree file, without losing the people involved.

The tests for linked trees set everything up through Linked. It creates John Smith with a 1900 birth and Mary Jones inside a transaction, uploads the file and hands the test the WorkItem, the DataManager and the online tree id. The fixture is fixed: Linked builds its people inline and gives no handle to them or to the birth fact. So a test cannot add a source, a citation on the birth, or a family with a child. Nothing can check the new record comparison or the deletion of family links without a richer starting tree.

I'd rather not write a second setup helper. I plan to give Linked an optional callback, "more". It takes the database plus john, mary and birth, and runs inside the same transaction before the commit. Existing callers pass nothing and keep their current tree, because the default is null and it is invoked with ?.Invoke. To make this work I keep the person and fact objects that Person and Fact return, where today their results are partly thrown away. The callback needs IFtmDatabaseNext, IDbPerson and IDbFact. It also needs TableID, aliased from NextDbUtil, so notes can be attached to SOURCE and CITATION rows.

The first test covers notes both ways. The setup adds a master source "Parish register" with the note "Parish book". It also adds a citation "p. 12" on the birth fact, with the note "Entry 12". After linking, the test changes the source note locally to "Parish book, volume 2". Online it changes the citation note to "Entry 12, checked". Then it runs IncrementalSyncDown, wrapping CreateChangeLogDialog in Shown to capture the rows. It asserts three things: the online source note is the local text, a local note with the online citation text exists, and the rows are exactly "People 0 1 0" and "Citations 0 1 0" from the online tree plus "Sources 0 1 0" from the tree file. The People row is probably there because the citation hangs off John's birth and counts as a change to him. The test pins that down rather than assuming it. Checking the full row list, not just that it contains a row, also guards against stray repository or media counts. The controller now exports with IncludeMedia, so those could easily creep in.

The second test covers removing a link. The setup couples John and Mary and adds Tom Smith as their child. Online, the test clears the family's ChildGids. After sync down, John should have no children, and there should still be exactly one relationship and three people. That rules out the wrong fixes: dropping the couple along with the child link, or deleting Tom himself. This test only passes once CompareFamilies treats a link that one side has removed since the base as a deleted relationship.

There are edges to watch in the record comparison. The same citation can be referenced by several facts and people. CompareRecords groups local citations by id for that reason, and the test's single citation is the simple case. Citations on family facts are attributed to the father or mother gid. A record changed differently on both sides should become a conflict. That is why the controller now checks repository, source and artifact conflicts along with people before deciding to show the conflicts dialog. A test for that can come later. ComparePerson also gains a fact-to-owner lookup, and ToFacts now takes the tree, probably so a fact's citations can be resolved.

On the application side, ApplyToTree's result now feeds AddMediaToDownload when the manager is the composite one. Neither test exercises that path, so it still needs a look separately.